In the test harness only the player windows and the basic rate prompt of the main menu can be built. Options, Credits, About, Unlock Now, Extras with its strategy guide, Concept Art and Wallpapers cannot be opened in tests, and neither can the phone variants of Rate Now, Options, Credits and Unlock Now. These windows hold real behaviour: saved volumes, page turning, rating, the purchase prompt and picture galleries. That behaviour is untested today. Every one of these windows should open from the main menu in a test, with its controls laid out and its picture names filled, so the menu flows can be covered.

Levels is the table the test harness uses to turn a prefab path into its root class. It has three parts: a prefab map, a map of array lengths for fields the builder must size, and per-class setup actions that patch in what a prefab would normally carry. Today the prefab map stops at the player windows and "Prefabs/RateNow". Any other window the MainMenuManager loads has no root class, so tests cannot go past the first screen. The fix is data. I need each prefab path, including the AndroidPhone variants, mapped to its class. The class names are used exactly as the game spells them, "UnlockNowWinodw" included. "Prefabs/WallPapers" maps to "Wallpapers".

Some windows need more than a class. The sliders in OptionsWindow work from where slider1Btn and slider2Btn sit. A built window gets default rects, so dragging would mean nothing. I give the two knobs and the support and tell-a-friend buttons fixed pixelInsets in a plausible layout. A test can then drag a knob onto another button and assert an exact volume. The range seems to be 275 pixels from x 365, which is what the expected values assume. ConceptArt and Wallpapers load big images by name from imagesBigNames, so the builder must know the sizes. I give 13 and 9 in arrayLengths and fill the names in setup. Their large picture is clicked through the game's own ClickOnGUI component. I attach one to `big` through a small Button helper that targets ClickBig. I turn calculateAlpha off, because the test touch does not need hit-testing on the picture's alpha.

Extras holds a StrategyGuide whose imgNames array the class sizes itself. Pages 1 and 2 are the chapter menu, and pages from 3 up to the end each show one picture. I name those "page" plus the page number, so turning to a page has something to load. This depends on the builder. Today LevelBuilder skips any array field that is already non-empty, so the nested entries with their imgs arrays would stay null. I'm changing it so a pre-sized array gets its null slots filled like single references. Then I can index guide.imgNames[page].imgs[0] safely. I'll check that this doesn't disturb the player windows, whose arrays come from arrayLengths.

SetGUITextureAlpha and SetGUITextAlpha live on UIBaseElement. Code that is not a UIBaseElement but still fades GUI pieces needs them too, probably ClickOnGUI. Moving both helpers up to CalculatePercent keeps every existing caller compiling, since UIBaseElement derives from it.

The tests should do the following. Drive the options sliders and check that the sound and music volumes survive a restart. Check that support and tell-a-friend reach their URL and mail calls. Turn the credits pages both ways and close them, and open terms and privacy from About. Rate, and check that the rate button stays hidden after a restart. Check that the RateController's prompt blocks opening Options until it is dismissed. Check that a failed purchase from Unlock Now leaves the game unpaid. The galleries and the guide should be covered far enough to show that their names resolve.